In the PTU 91 services, the local that holds the Progress backend URL is named `urlTeste`. That reads as if a test endpoint were hard-wired, although the value is the real `urlWSProgress` setting. Rename it in every service so readers are not misled about which endpoint is called.

In `PedidoInsistenciaOperation`, the code reads `ConfigurationManager.AppSettings["urlWSProgress"]` into a local called `urlTeste`. It then hands that local to `webServiceTissService` as its `Url` before calling `webServiceTiss` with the request XML and "SCS". The value is the shared production setting, not a test URL, so the name "Teste" points readers the wrong way. The same two lines appear with the same name in the other PTU operations, such as `StatusTransacaoOperation` and the auditoria, contagem de beneficiários and complemento de autorização handlers. I rename the local to `url` in all of them together so the services stay uniform.

This is only a rename. The setting key, the per-call read, the proxy setup and the behaviour when the key is missing (a null URL) all stay the same. No test needs to change. It is enough that the project still builds and that a search finds no leftover `urlTeste` in any service.